The backup settings form in StudentRecords is hard to read and maintain. Its handlers use single-letter locals (a, b, c, d) that mean different things in each method: a dialog result, a path length, a file name, a backup count, the inverted EndBackup flag. Some of them hold return values that are never used. Anyone touching the save and choose-storage logic has to work out what each letter stands for. The code should say what it means, and nothing the user sees should change: same validation, same SQL, same messages, same file-name handling.

The save handler and the storage-chooser handler on this form work, but they are written with throwaway names. In the save path, `c` is the parsed backup count and `b` is the value written to EndBackup, which is stored inverted: 0 means backups are on, 1 means off. In btnChooseStorage_Click, `a` is the dialog result, `b` is the file name length, `c` is the final path with ".s3db" appended when needed, and `d` catches the bool from BackupManager.CreateBackup. Two further locals, `a` in the early "backups off" branch and `d` after the final update, hold ExecuteNonQuery results that nothing reads. The letters get reused with different meanings from one method to the next, and that is the real source of confusion.

I'm going with a pure rename and cleanup. The new names are count, endBackup, result, length and fileName. I'll also drop the dead assignments and call ExecuteNonQuery and CreateBackup as plain statements. I could instead start checking those return values, for example warning when CreateBackup returns false or when the update touches zero rows. That would change behaviour, though, and it deserves its own decision, so here I discard them exactly as today.

Because behaviour must stay identical, I want to confirm a few details survive the renames untouched:
- The byte.TryParse check still rejects text above 255, and tbCountBackup still falls back to "3" when it is empty.
- The `count < 0` comparison on a byte can never be true. I'll leave it rather than quietly widen the scope.
- EndBackup stays 1 by default and becomes 0 only when MainFunctions.MustBackup is true.
- The concatenated SQL still takes its two values only from those numeric locals.

In the chooser, the same checks must hold:
- Paths shorter than six characters still return silently.
- The suffix test still compares Substring(length - 5, 5) against ".s3db".
- The TryToDeleteFile branch still decides between creating the backup and showing the "file in use" error.

No other file needs to change, since every renamed local is scoped to its method. The identifiers other code sees stay as they are: MainFunctions.CountBackup, MustBackup, and the Config columns.

A test, or at least a manual check, should cover these cases:
- A count of "300" is rejected with the "Неверное количество резервных копий" message.
- An empty count saves as 3.
- Unchecking the box writes EndBackup=1 and closes the form.
- Checking it writes EndBackup=0 along with the count.
- Choosing "copy" produces "copy.s3db".
- A name already ending in ".s3db" is not suffixed twice.
- A locked target file still shows the error text.